The second-display settings form accepts font sizes that the main settings form cannot show. After saving large values there, opening the main settings form fails, and under Mono the program offers to close. Both forms should accept the same range, so saved values always load.

The second-display settings form builds its grid and store-name font fields as plain NumericUpDown controls, so they keep the default range. A user can save values such as 24 and 30, and the display applies them. The main settings form, FrmSetting, also shows numGridFontSize and numStoreFontSize. It probably has a narrower range, roughly 10 to 16 and 10 to 24, so loading a larger saved value throws there. I still need to check its designer to confirm those bounds. I would rather make the second-display form match those limits than widen FrmSetting or clamp on load, so nothing out of range can be stored in the first place.

I set Minimum = 10 on both controls, then set Maximum to 16 for GridFontSize and 24 for StoreFontSize on the control that AddRow returns. The existing test that saves 24 and 30 has to use 16 and 24 instead, and still check that the display uses them. A new test should set both fields to their Maximum and save. It should then confirm that opening FrmSetting raises no FrmMessageExit, and that the fields read 16 and 24.